In the table-mapping grids, changing the NORRITIX table or field cell does nothing. The edit handlers check for column keys named ETAPTABLE and ETAPFIELD, which no longer match the grid's NORRITIX columns. Changing the table should again clear the field mappings, save and reload the field list. Field edits should be handled as before.

The cell-change and before-update handlers upper-case the column key and compare it to "ETAPTABLE", or to "FIELD3P" and "ETAPFIELD". The branch body itself reads `Cells["NORRITIXTable"]`, and a comment here says the key and the bound cell differ. So the grid columns are probably keyed NORRITIXTable and NORRITIXField now. That means the table branch never runs. `UpdateFieldList`, the mapping clear, the immediate save and the erase-warning confirmation in the before-update handler are all skipped. The NORRITIX field edits fall through too, and only FIELD3P still matches. The fix is to compare against "NORRITIXTABLE" and "NORRITIXFIELD". Since the key is upper-cased first, the upper-case literals match no matter how the column is cased. The comment about ETAPTABLE will then be stale and should be reworded.

I'm changing the literals rather than renaming columns back. The cell names already say NORRITIX, and the other table-map form (`ugTableMap`) has the same three comparisons, so it gets the same edit. A test should edit the table cell and confirm the mappings clear and the field list reloads. It should also check that replacing a non-empty table prompts while setting the first one doesn't, and that NORRITIX field edits hit the SPEL handling. I still need to search for any remaining "ETAP" keys elsewhere.